The `Conexion` class keeps its connection state in fields with meaningless names: `bky`, `bln`, `blo`, `blp`, `blq`, `blr` and `bmd`. Anyone reading the stored-procedure execution paths, the error reporting in `DameTodosLosErrores`, or the lock-and-transaction branching has to look up what each letter soup stands for. The goal is to give these fields descriptive names, in the same language as the rest of the code, across every part of the partial class. Nothing should change in behaviour, so future fixes to connection, transaction and retry handling can be reviewed with confidence.

Today each public entry point follows the same pattern. `EjecutaStore` and its sibling overload clear `blp`, the last `SqlException`. If `blo` (the shared transaction) is null and `ConexionPermanente` is false, they open a throwaway `SqlConnection` from `bky`. Otherwise they lock on `blq` and run against `bln`/`blo`. `EjecutaStoreCore`, the data-access core, and the recordset update path compute their retry budget as `bma` only when `blr` is zero, and as 0 otherwise. `DameTodosLosErrores` formats `blp`. `ConexionPermanente` reads and writes `bmd`. The logic is fine; the names hide it.

I am renaming by meaning rather than restructuring:
- `bky` → `_cadenaConexion`
- `bln` → `_conexionSql`
- `blo` → `_transaccion`
- `blp` → `_ultimoErrorSql`
- `blq` → `_bloqueo`
- `blr` → `_nivelTransaccion`
- `bmd` → `_conexionPermanente`

The `blr` one is inferred from the zero check gating retries, which probably tracks nested transaction depth. I considered wrapping the repeated open-or-lock branching in a helper, since the code clearly invites it. I am leaving that out: mixing a refactor into a rename makes the review harder, and the branches differ slightly in what they call. Other single-letter names such as `bma`, `bmb`, `bkn` and `bld` stay for now. I only touch the ones involved in connection, transaction and error state.

Because `Conexion` is partial, every file that references these fields must change together, or the build breaks. That includes:
- connection-string setup
- exception processing that stores the `SqlException`
- the recordset update path
- the data-access methods
- the `ConexionPermanente` property
- presumably `BeginTrans`/`CommitTrans`/`RollbackTrans`

Those still need a look. Comments that mention the old names, such as the one explaining that the background task starts after the connection string is assigned and the one on `ErroresCount`, should be updated too, or they become misleading.

Edge cases are about equivalence. Lock scopes must stay identical. The null checks on `_transaccion` and `_conexionSql` in the `ConexionPermanente` setter must keep their exact conditions. The retry expression must still compare against zero. Existing tests should pass unchanged. A test worth having pins down three things:
- `DameTodosLosErrores` returns an empty string after a successful store call and a non-empty string after a failing one, so the rename of the error field is proven wired through.
- Calls inside an open transaction make exactly one attempt.
- Calls outside a transaction retry up to the configured limit.